The console's "rpc" command only accepts a numeric view ID. Scene objects have view IDs that are not printed anywhere, so there is no easy way to send an RPC to them. The command should also accept a type name and target the PhotonView on the scene object of that type, while numeric IDs keep working as they do now.

Right now the "rpc" case passes int.Parse(w[3]) to PhotonServer.RPC. That works for views created with "instantiate", because that command prints the resulting viewID. A scene object's view ID is never printed, so the user would have to find it some other way, and any non-numeric word throws from int.Parse. I'll add a small helper that tries int.TryParse first, so existing numeric usage behaves exactly as before. Only if parsing fails does it treat the word as a type name. It resolves the name with game.GetType(s, true), calls FindObjectOfType with the include-inactive flag, casts the result to Component, and reads its PhotonView's viewID.

Throwing on an unknown type name gives a clear error instead of a silent null. I still need to check how errors in command handling are reported. A missing object or a missing PhotonView will still throw; I'll accept that as a failure inside a debug console. Tests should cover numeric IDs passing through unchanged, a type name resolving to the right viewID, and an unknown name failing loudly. I also need to confirm that `game` refers to the right assembly.